The Form 16 reports for 24Q, both the main form and Part B, have no test that opens them on screen from the menu. A regression could slip through unnoticed. Please add coverage showing each report opens for a company and year, shows no error messages, and lists the employee.

The test class already drives menu items through the `Run` helper. It picks combo values with `Pick`, ticks grid rows with `Tick`, and collects any message boxes into an array. Nearby tests check PDF content for other reports, but the two Form 16 entries, `mnuRCForm1624Q` and `mnuRCForm1624QPartB`, are not exercised. So breakage in their selection dialogs or in rendering would only show up by hand.

I'll add two small facts that mirror the existing pattern. Each picks 2021-22 in `cmbCombo1`, the `Acme` company in `cmbCombo2`, and ticks `grdvNewDescription`. I'm probably relying on the same seeded data the other tests use, where ASHA RAO is an employee with 24Q deductions for that year, and that still needs a quick check. Each test should assert that no messages appeared and that the on-screen output contains "ASHA RAO". That pins down both that the dialog accepted the selections and that the report actually rendered employee rows.